The sub-form binder interfaces carry opaque names such as IFormBinderCf, IFormBinderCe and IFormBinderGa. From the name alone you cannot tell which parameter form each switcher holds. They should be named after the part they bind (joe, chuck, holder, cutter and so on) so the switcher code reads clearly.

SubFormSwitcherIb keeps a Panel and an m_sub_form typed as IFormBinderCf, and GetSubForm returns that field as is. ShowSubForm, which lives elsewhere, fills the field with an "as" cast. JoeParam is the form that implements IFormBinderCf, so the interface is really the joe binder, and I am renaming it IFormBinderJoe. The other renames follow the same pattern. Ce becomes Chuck, Cg becomes Quill, Ch becomes Workpiece, Cd becomes Holder, Jc becomes ShankHolder, Ga becomes Cutter, Gc becomes TurningTip and Gb becomes TurningToolWithoutTip.

This is a pure rename with no change in behaviour. The field type, the GetSubForm return type and the doc comment change together. The "as IFormBinderJoe" cast in ShowSubForm and JoeParam's interface list have to follow. So do the interface declaration and any callers I still need to check. GetSubForm still returns null until a form is shown. The real check is that the project builds with no references left to the old names. A test should confirm that after ShowSubForm with a JoeParam, GetSubForm returns that same form.